The privileged data permission endpoints misbehave in several ways. When building the secrets-permission report fails, the error result is not passed back to the caller; the code simply carries on. A permission granted to only a user or only a group still shows the other member with a bare schema prefix as its value instead of null. The `rights` attribute cannot be requested or excluded through `attributes`/`excludedAttributes`. A public helper on the controller is also exposed as if it were an action. Clients need accurate, filterable permission data and real error responses.

Right now the report-loading method calls `CreateReoprt` and keeps the returned task in `token`. It then checks `token is IActionResult` and only later awaits the task, when it builds the body `id`. Because `token` is still a task at the point of the check, the test probably never matches. So when report creation returns an error result, that error never reaches the caller. Instead it is turned into a string and posted as the report id. The fix is to await `CreateReoprt` at the call site and test the awaited value. Then an error result is returned as-is, and a success value goes straight into `Convert.ToString(token)`. The same pattern exists in the privileged data controller's `AddJSONToDataTable`, so I'll fix it there in the same way.

In the three places that map a Secret Server permission record into a `PrivilegedDataPermission`, `Group.Value` and `User.Value` are always built by joining the schema prefix with `Convert.ToString` of the id. A permission row belongs to either a user or a group. For the missing side the id is null, which gives a value that is just the schema prefix and a colon. That looks like a valid reference with an empty id. I'll test `groupId` and `userId` against null and set the value to null when it is missing. When it is present I'll keep the current prefixed form. `Display` can stay as it is, since `Convert.ToString(null)` gives an empty string. I'd rather not fake a value, and I'd rather not drop the property in the model, because clients expect the sub-objects to be there.

`IncludeAndExcludeFields` decides which attributes survive using a fixed `fullList`. That list names id, schemas, the meta fields and the value/$ref/display of privilegeddata, user and group, but not `rights`. So a client that asks for `rights` in `attributes`, or tries to remove it with `excludedAttributes`, gets no effect. I'll add `rights` to the list. I still need to read the filtering logic under `options.Attributes` to confirm how an unknown name is handled. I also want to be sure that adding a top-level name doesn't change the default set in a way that drops rights by accident.

The method is also public on an MVC controller. Without `[NonAction]`, ASP.NET may treat it as an action candidate. I'll mark it `[NonAction]`, as I'll also do for the privileged data controller's own copy.

The usings need tidying. The `SCIMConnector.Assemblies` namespaces, `Delinea.Authentication`, the static `ApiException` import and the `List = SCIM.Models.List` alias look unused. I'll remove them. The file still uses `List<string>`, so I must confirm nothing relies on the alias as a non-generic `List`. The permission types probably live under `SCIM.Models.PrivilegedData`, so that using gets added. The build will tell me if any removal was wrong.

Tests should cover the following. A permission with only a user returns a null `group.value`, and the reverse holds for a group. Ids that are present keep their prefixed form. `attributes=rights` includes rights, and `excludedAttributes=rights` removes it. When report creation returns an error result, that result comes back to the client instead of a downstream report call being made with a bogus id. The helper must no longer be reachable as an action.